The text-geometry-to-KML routine casts its geometry argument to a local named `csText2`, which sits right beside an unrelated `csText` string. The name hides what the variable holds and invites mix-ups. It should get a name that says it is the text geometry. Behavior must not change.

Right now the routine declares `csText` as a HySString for the escaped output text and `csText2` as the HySGeometryText cast of `csGeo`. The trailing "2" suggests a second copy of the same thing, but the two are different types used for different jobs. The cast object supplies the position through GetPosition, and GetString supplies the string that gets escaped with SecurityElement.Escape. I'm renaming `csText2` to `csGeoText` and keeping `csText` as it is, since that name really does hold the text. Casting inline each time would also remove the local, but the object is used twice, so one well-named variable reads better.

This is a pure rename of a method-local variable: the declaration, the cast and both uses all move together, and nothing outside the method can refer to it. A few other places get similar naming and cast cleanups alongside this one. No new test is needed. Existing KML output for text geometry should come out byte-for-byte the same, including the escaped string and the longitude, latitude and altitude values.